The SetText overloads on LocalizationItem take parameters with opaque names: num for the single-number version, num_1 and num_2 for the two-number version, and t1 and t2 for the two-string version. Someone reading a call site or reading the overloads can't tell from these names what each argument is for. The wanted result is parameter names that say which placeholder each value fills, with behaviour left exactly as it is. This matters because the class is used across the UI, and it is part of a wider effort to fix unclear or misspelled local names elsewhere in the project.

LocalizationItem has several SetText overloads. The one that takes a single int checks gameObject.activeInHierarchy, looks up the row for the current language, and then writes into whichever text component is present: a Text, a textMesh or a textMeshPro. In each case it sets the size and font from the row, then replaces "{0}" in Localization_Data with the number. The two-int and two-string overloads work the same way, except they replace "{0}" with the first argument and then replace "{1}" with the second. There is nothing wrong with the behaviour. The only trouble is the parameter names: num, num_1/num_2 and t1/t2. The t prefix is especially confusing because the Text component in the same methods is called t, so t1 looks like it could be a second text component.

I'm going to name the single-argument parameter value. For both two-argument overloads I'll use first and second, which match the "{0}" and "{1}" placeholders in order. Using the same pair of names in the int and string overloads makes it clear that they are the same operation on different types. I thought about more specific names like score or count, but these overloads format arbitrary localization rows, so a name that describes only position is the honest choice. I also thought about merging everything into a single params-based formatter. That would change the call surface and the replacement semantics, so it is out of scope for a rename.

Every use inside each method has to change along with its parameter. That means the three component branches in each overload: the single replace in the int version and the chained replaces in the other two. A missed reference won't quietly pick up some other name. The old name simply stops existing, so the compiler will flag it. One caution applies to value. Inside a method body it is not a C# keyword, only inside set, init, add and remove accessors, so it is a legal parameter name here and doesn't clash with anything in these methods.

Callers matter only if any of them use named arguments such as num: or t1:. Positional calls keep compiling unchanged. I probably expect positional calls everywhere, but I still need to search for named-argument usage before I'm sure. Unity serialized event bindings refer to methods by name and signature, not by parameter names, so inspector wiring should not be affected.

The comment about ordering still holds after the rename, and I'll keep it. Because "{0}" is replaced first and "{1}" second, a first value that contains "{1}" gets replaced again. I'm deliberately not touching that. This change is about readability and should not mix in a semantic change. The string overload still calls ToString() on strings, which is redundant but harmless. I'm leaving it so the change stays a pure rename.

The same cleanup is going on elsewhere: fameDataList in the rank panel, currentOneTick and currentDayTick in the free-gold logic, haveCoin in the item purchase handlers, and previousActive for the saved render texture. Those are independent renames of locals and a private field, with no effect on this file. For tests, a simple check is enough: an active item with a row like "A{0}B{1}" should produce the same output as before for both the int and string two-argument overloads, and a single-argument call should fill "{0}". An inactive object should still be left untouched.